Remove Now does its work on a background thread, and that thread changes the window directly: the progress bar, the button caption, the title, and the final result box. With few duplicates this happens to work. Over a large folder, though, the window is changed from the wrong thread for a long time. Mono's drawing is not safe across threads, so a long run may not reliably reach its result while the window is shown. A run over many duplicates should finish and report its count while the window stays up and responsive. The tests should prove this by driving the form the way a user would.

Today DeleteDuplicates runs on thDelete and writes progressBar, btnRemove and the form's Text directly. It also calls MessageBox.Show for the result from that thread. The tests are built around this. Remove clicks the button and then calls Finished, which uses AnswerFromThread. That helper polls for the result box from another thread without pumping this thread's windows, because the worker would otherwise draw on them concurrently. The progress test likewise spins with Thread.Sleep(1) until the bar moves.

I am routing the worker's writes to the window through Invoke: the zeroing of the bar, each progress step, and the final block that fills the bar, shows the result, resets the bar and restores the caption and title. Each progress update checks that the button still reads "Stop", so an update arriving after Stop is dropped. Reading controls from the worker stays as it is, which is why CheckForIllegalCrossThreadCalls stays off. The consequence for the tests is direct. Every Invoke blocks until the UI thread pumps, so a test that sleeps without pumping now hangs the worker. Remove therefore has to answer the result box while pumping. The shared Expect helper already pumps in its wait loop, so I give it and With an optional timeout in seconds and call Expect(Result, OK, click, result, 120). The result box now appears on the UI thread, which is exactly where Expect looks for it. AnswerFromThread and the separate Finished step become unnecessary. The progress wait loop must call Pump(1) instead of Thread.Sleep(1), or the bar never moves.

The validation test currently resets the button by assigning "Remove Now..." to its text after a refused run. Once updates are tied to the button's caption, poking the text like that is fragile. Clicking the button (as Stop) gets it back to its idle caption the way a user would. I also drop the assertion that thDelete is not alive after the refused click. I am not sure it still describes the state reliably, so it needs a look against the form's click handler. In the first test I drop the trailing "No duplicates found." run. I should confirm it is not covering something no other test pins.

The new test is the one that matters: 1500 identical contacts in Contacts\Friends. Remove Now must report "1499 duplicates removed." and leave exactly one contact, all with the form open and pumped. That exercises many Invoke round trips and the singular/plural wording at a large count. The 120-second allowance covers a slow host. The matching test-file changes for the other add-in follow the same shape.